When I sort a list in the navigator, for example an album's tracks by title, and then press Play all or Play from the list's menu, playback ignores the sort and starts from the library's own order. The same happens for folders, whether playing them with or without subfolders. Playback should follow the order the list is shown in, because that is the order the user chose.

Today every play path takes its tracks from Tracksof(p) or straight from FolderPlaylist.Tracks(_store), so any order saved in _settings.ListOrders is never applied. OrderedTracks(p) already puts a list's tracks in its displayed order, including the Mine arrangement, but nothing that starts playback calls it. Plain Play is easy to fix, because it can call OrderedTracks(p). Folders are harder. The menu's "Play everything (with subfolders)" and "Play this folder only" entries, and the play-all path that compares the two counts, build their own track sets with IncludeSubfolders forced on or off. Those sets are not what Tracksof returns. So I'm letting OrderedTracks take an optional list of tracks and sort that list by the order stored under the given list's key, falling back to Tracksof when none is given. That reuses the sorting, and I don't have to copy it or build a fake playlist for each variant. The count comparison still works after ordering, since sorting doesn't change the counts. Play next and Add to queue still use Tracksof, and I'm leaving them for now.

The window test should add a third track whose title sorts first, "Angel Eyes", while its file number puts it last. It should then pick Title from the list's order menu, press Play all, and check that the window title names Angel Eyes. I'm pulling the tooltip-button click into a helper so the test can find buttons by their tooltip.